The test bridge builds its host with the process runner and shell but no shortcut writer, process probe, feedback client or app runner. Tests therefore cannot exercise shortcuts, uninstall or feedback the way the main window wires them. The host should be wired as MainForm wires it, with a configurable feedback target.

Today the Bridge constructor saves the settings and builds a BridgeHost from LauncherService, ProcessRunner, Shell and a temp folder under the sandbox root. The host's newer collaborators are left at their defaults. The tests now expect the install flow to send a notice for the shortcut step with kind "warn" and result "NoTarget". They also expect "uninstall" to run the catalog's script. So the bridge has to supply what MainForm supplies: a WshShortcutWriter, a SystemProcessProbe, a FeedbackClient, and an AppRunner over ShellAppStarter.

I point the shortcut writer at "desktop" and "programs" folders inside the sandbox root so tests never touch the real user profile. For feedback I add an optional feedbackUrl parameter, so a test can aim the client at a local listener. When none is given, the client goes to 127.0.0.1 port 1, which should fail fast and send nothing out. Existing callers keep working because the parameter is optional. Tests should pin down the NoTarget notice after install and the notInstalled status after uninstall.